ClickWatch keeps its own copy of the GetWindowLongPtr P/Invoke plumbing, including the 32-bit/64-bit switch, even though WindowSubclass already carries the same thing. The duplicate should go, so there is one place that reads a window's procedure and the two copies cannot drift apart.

Right now ClickWatch declares GetWindowLongPtrW and GetWindowLongW itself. It picks between them on IntPtr.Size, and ProcOf calls that private helper with GWLP_WNDPROC, returning 0 if anything throws. WindowSubclass has the same two imports and an identical private GetWindowLongPtr. The only thing stopping ClickWatch from using it is that the helper is private. I'll make WindowSubclass.GetWindowLongPtr internal rather than moving the imports into some new native-methods class. The helper already lives there, WindowSubclass is the class that owns window procedures, and widening one member is the smallest step.

ProcOf then calls WindowSubclass.GetWindowLongPtr, and its try/catch that returns 0 stays as it is. The behaviour should not change, because both copies choose the import the same way. It's worth a quick search for any other caller of the ClickWatch copy, though it is private so there probably is none. A test should check that ProcOf still returns the current window procedure for a live window and returns 0 on failure rather than throwing.